With the 'New PC Setup' folder missing from the desktop, clicking DISM tells the user to log into the 'telririo install' account and copy the folder, but clicking Build does not. Its output ends up showing only the reminder text. Build should also show that instruction, followed by the usual reminder, so the user knows what went wrong.

btnBuild_Click runs the scripts and batch files first and only then sets tbOutput to empty. Any text that ErrorOutput wrote during those steps is wiped before the Sign notice and the Reminder are appended. MakePSFile also catches its exception and only writes it to the console, so a missing kit there never reaches the textbox. I want to clear tbOutput at the very top of the handler and have MakePSFile's catch call ErrorOutput. I also want ErrorOutput to end with a blank line so the appended text starts cleanly below it. The trailing GetSerial call needs no change: the left side of the += is read before GetSerial runs, so the error text it sets is replaced, and the same failure has already shown in MakePSFile. I update the comment to say this. While I'm here I dispose the Process objects after use.

I extend the existing DISM test to click Build as well. It should assert that the output starts with the copy instruction and still contains "Reminder:". Build starts pwsh scripts without waiting for them. Before the kit is moved back, the test waits for those pwsh processes to exit, so they probably can't find the kit and leave no stray lines for other tests.